Tutorial highlight areas are missing some per-step settings. There is no way to turn the pointing arrow or the dimmed backdrop on or off for a step. Callers such as AllTargetAreaSet and TutorialItem.SetData_Area also need the highlight's unclamped screen rectangle. Today only the clamped v4range exists. A freshly created area should also start from sensible defaults rather than all-off fields.

TutorialAreaData today holds bBox, bText, bBoxOffset, the text, the arrow direction and related offsets. The range computation fills v4range as left/bottom/right/top bounds, clamping each edge to half of ScreenWorldSzie. That clamping is right for drawing the box. AllTargetAreaSet and TutorialItem.SetData_Area, though, want the true rectangle of the target. I'm adding a separate vScreen field and leaving v4range alone, so existing users of the clamped bounds don't change. vScreen is built from vPos and vSzie without clamping, in left, top, right, bottom order. That order differs from v4range's, so I'm documenting it at the assignment to stop readers mixing them up. I'm also adding bArrow and bBack so each step can hide the arrow or the backdrop.

Because a new instance would otherwise have every flag false, I'm adding a constructor that turns bBox, bBoxOffset, bText, bArrow and bBack on. It also sets placeholder text and sets arrowDirection to Center, which draws no arrow. That way a bare area shows the box and text but no pointer. The callers that consume bArrow, bBack and vScreen still need updating. A test should check vScreen for a target that extends past the screen edge: it should hold the unclamped edges while v4range stays clamped.